During a long run, enemies taken back from the pool and spawned again sometimes show up below the floor, with a y position well under zero. They sink out of sight and the run misbehaves. Reused enemies should stay above the floor for the whole run. The run test should keep watching positions for about a minute and catch any regression.

The run test starts a run, holds the mouse on the play field and takes only two world snapshots, one right before firing and one a second after. That is too short for the enemy pool to recycle much. So an enemy that gets reused and keeps stale state from its earlier life, probably a position or velocity that was never reset, goes unnoticed. I expect the fix to sit where a pooled enemy is respawned: every field that decides its placement should be reset, not just the ones a fresh enemy needs. I still need to look at the pool and spawn code to confirm which fields carry over.

For the test, I'll add 400 rounds of "frames 5; world" before leaving through the pause menu. Then I'll check every "enemy … at (x, y)" line in the output and make sure no y falls below -1. The -1 bound leaves a little slack for an enemy resting on or near the floor. The existing assertions are split on "bullets: ", so I'll keep the first two world snapshots in their current order and they won't be disturbed.